The export code is cluttered with casts that do nothing. The config lookups in the export settings code are cast to XmlElement even though they already return that type. Similar redundant casts, stray semicolons and unused locals appear across the export module. I want them cleaned up so the code reads clearly and compiler/analyzer noise goes away, with no change in behaviour.

In this file, the load path casts the result of objConfigFile.GetXMLElement(strRegistryExport) to XmlElement, and the save path casts objConfigFile.CreateElement(strRegistryExport) the same way. Elsewhere in the same save method, GetXMLElement is already assigned to an XmlElement without any cast. That tells me it returns XmlElement, so the cast is a no-op. CreateElement is probably the same. I should confirm its return type on ConfigFile before I drop that cast, because if it returned XmlNode the build would break.

Dropping the casts leaves the null checks and the fallback that creates the Export section exactly as they are. The arNodeList[0] as XmlElement conversion is a real downcast from XmlNode, so it stays. Other files in the module get the same treatment: redundant PWObject casts on Parent and GetAssociatedSite, a doubled semicolon, and an unused objSite local. No test should change. A clean build, plus existing load and save settings behaviour staying identical, is enough.